The search page code-behind is hard to read and maintain. Locals have names like p, list, dt1/dt2/dt3 and dtPopulate1/2/3 that say nothing about what they hold. String values get redundant ToString() calls, and a constant filter is wrapped in a pointless string.Format. Sibling pages are being tidied the same way. This page should read consistently with them: names should say what they mean and redundant conversions should go. Rendered links, the category dropdown contents and search behaviour must stay exactly as they are.

This page has a KeyWord property, a GetHref helper, a category-binding routine and the Button1_Click search handler. The KeyWord property calls Request["KeyWord"].ToString() after already checking for null, and the indexer returns a string, so the call does nothing. Button1_Click does the same with rbtnSearchType.SelectedValue, ddlCategory.SelectedValue and txtKeyWord.Text, which are all strings already. The category filter is built as string.Format("DeleteClass=0") with no format arguments, which gives the same result as the plain literal.

The binding routine runs one pattern three times, for ProductClass, ArticleClass and PicClass. It pulls the rows, adds a ClassNameText column, clones the schema, lets Function.PopulateTable fill the clone as a tree, then copies ClassNameText and FileName into ClassNameTable. The tables are called dt1/dtPopulate1 and so on, so a reader has to count blocks to know which is which. I'll name them dtProductClass/dtProductClassList, dtArticleClass/dtArticleClassList and dtPicClass/dtPicClassList. That matches what the sibling binding code is getting, so both places read alike. The trailing blank dropdown entry becomes emptyItem, and in GetHref the application root variable p becomes root, which another page's GetHref already uses.

I'm keeping this a pure rename-and-simplify. The three blocks are near-duplicates, and pulling them into a helper that takes table and key names is tempting. But that changes structure, and the sibling pages are not doing it. A mixed refactor would also be harder to check for equivalence. I'll leave the extraction for later.

Order matters and must stay as it is. The ClassNameText column has to be added before Clone so the clone carries it. db.Close() sits between the PicClass query and the PicClass processing, and it must still run after the last query. Product classes stay filtered on DeleteClass=0 while article and picture classes take every row. The dropdown's DataTextField, DataValueField and the empty item appended after DataBind stay untouched. The quote-stripping Replace("'", "") and Trim on inputs stay too.

Dropping ToString() has one edge to check. ToString() on a null reference throws, while Trim() on null throws the same way, so behaviour on a null value is unchanged wherever Trim() follows. KeyWord already guards the null case. SelectedValue and Text on these controls are not expected to return null, but that is probably worth a look. The URL formats in GetHref, including the D1 rewrite pattern and the NewsDetail.aspx query string, must keep their exact text. Only the variable name changes.

Nothing outside this file depends on these locals, since they are method-scoped. A test or manual check should confirm three things. GetHref returns identical strings for the "articl" case in both rewriter modes. The category dropdown lists product, article and picture classes in the same order, with a blank item last. A search with a keyword containing quotes and spaces produces the same redirect or results as before.